The click handler in RadialButton builds its metrics payload in a local named `dictionary`. That name says nothing about what the object is for. The local should have a name that says it holds the values of the "uiInteraction" event, matching the item button, so the tracking code is easier to read. Event behaviour must not change.

When the menu is not animating and a callback is set, the click handler does three things. It builds a Dictionary<string, object> with UIAction "Clicked", UILocation "Battle", UIName taken from RadialButton.actionName indexed by the Action, and UIType "RadialButton". It passes that to Metrics.CustomEvent under the "uiInteraction" event name. Then it invokes the callback. The only problem is the generic local name `dictionary`. Renaming it to `eventValue` pairs it with `eventName` and makes the CustomEvent call read as name plus value.

RadialItemButton has the same block with UIName "Pouch", so I rename its local the same way to keep the two consistent. I am not pulling the shared payload into a helper. That would change structure when the goal is only clarity. Keys, values, call order and the callback invocation all stay the same, so a test only needs to confirm that a click still sends the same "uiInteraction" payload and then fires the callback.